The banner ad refresh logic in the advertising view model misbehaves when the refresh timer is replaced or reset while a background start is still pending, or when no advert was loaded. An outdated timer can still start, or a refresh cycle can kick off with no banner. Refreshing should only happen for the current timer and an actual advert.

Right now, starting the refresh sets `_timerStarted` and then queues work with `Dispatcher.ToBackground`. Inside that work it reads `_refreshTimer` and starts it with `BannerRefreshPeriod` and `OnRefreshTimerTickAsync`. Because the field is read only when the background work runs, a timer that was swapped or torn down in between can be started anyway, or the new timer can be started on behalf of a stale request. I'll capture the timer in a local before dispatching. In the callback I compare it with the field, return `TaskUtility.NoOperation()` if they differ, and otherwise start the captured instance. Locking or cancellation tokens would be heavier than this simple identity check needs.

Separately, after `CheckIfBannerShouldBeVisible()`, the follow-up background work runs whenever `_advertisingController.ShouldShowBannerAds` is true, even when `advert` is null. I'll also require `advert != null`. Tests should cover two cases: a timer replaced before the dispatched work runs is never started, and a null advert does not trigger that follow-up work.